Across the view models, calls to dialog and popup helpers pass explicit null for trailing parameters that already default to null. Similar noise exists elsewhere: a duplicated null check, an unused local, and a bare -1 used as a timer period. None of it changes behaviour, but it obscures intent. The calls should use the defaults and read plainly, with the same alerts and messages as today.

In SignInViewModel, every Dialog.Alert call passes the message followed by two literal nulls. This happens when checkResponse or authResponse is null, when authResponse is not Valid, and when the stored MustChangePassword flag is true. Those arguments are probably optional parameters that default to null, so dropping them leaves each call with the same meaning. The same pattern shows up in UpcomingAppointmentsViewModel, in several PopUpPage constructions with a trailing null, and in a ShowLoading call. I am cleaning these up together instead of adding new wrapper overloads. The existing defaults already say what we want, and another layer would only add surface. Before relying on this I need to confirm that Dialog.Alert's second and third parameters really default to null and that no other overload would be picked once the arguments shrink. If that resolution changed, the cleanup would quietly change behaviour.

I am leaving the surrounding logic alone. That includes the bool.Parse on the stored value and the order in which the change-password alert and ShowSetupPINView run. Related tidying elsewhere covers the redundant repeated Insurance null check, the unused response local in unlockGaps, and Timeout.Infinite in place of -1. A test should check that each failure path still shows the same message text and that a valid login still opens the PIN setup view.